When a record is updated, the second contact's phone number (SOC_CHSTEL2) is not saved. Edits to that field are silently dropped, while the first contact's phone and the other fields persist. Updating a record should store the second contact's phone as well.

The Update method builds its SQL with a chain of strSql.Append calls, one per column, and then fills a matching MySqlParameter array. The SET list includes SOC_CHS1, SOC_CHSTEL1 and SOC_CHS2, then goes straight to SOC_INSURER and SOC_EXTS. SOC_CHSTEL2 is missing from both the statement and the parameter array. Whatever the model carries for that field is therefore ignored, and the column keeps its old value. That is the whole bug. It is an omission, not a logic error.

The fix is to add SOC_CHSTEL2=@SOC_CHSTEL2 after SOC_CHS2 and add the matching MySqlParameter in the same position. The trailing comma matters, because SOC_EXTS stays last and has no comma. The parameter order follows the SQL order only for readability, since MySQL binds these parameters by name. The Add method probably still needs a look to check that it writes this column too. A test should update a record with a changed SOC_CHSTEL2, read the record back, and confirm the new value persists and the neighbouring columns are unchanged.